Object labels do not follow the camera modes the game actually uses. Their visibility check still looks for an isometric mode, so labels misbehave in the locked camera. They should behave the same in locked and top-down modes, matching the overlay canvas and the floating popups.

The label update computes a flag from `ManagerBehaviour<CameraManager>.instance.activeMode.type`. The flag is true only for `CameraModeType.ISOMETRIC` or `CameraModeType.TOPDOWN`, and it is set just before the frustum planes are calculated for the per-label pass. The camera modes that matter are now the locked camera (`LockedCameraMode`) and top-down, so the isometric check no longer matches the mode players actually use. The same mismatch shows up elsewhere. The overlay canvas checks isometric, the popup check uses `FIRST_PERSON`, and the zoom and position helpers still switch on `GROUND` and `FIXED`. All of these need to become `LOCKED` and `TOPDOWN` together, or the overlays will disagree about when they show.

I could test for `activeMode is LockedCameraMode` instead of comparing enum values. I'll keep the explicit comparison against `LOCKED` and `TOPDOWN` so this check reads the same as the canvas and popup checks. Flyby and any other mode should still give false. A test should set the active mode to `LOCKED`, then `TOPDOWN`, then `FLYBY`, and confirm the flag is true, true and false, in step with the overlay canvas.